In the recipe-checking loop of the crafting code, the local flag that says whether a recipe has run out of steps is named `recipeCompleted`. That name reads like a completion event or member rather than a one-off check, which makes the loop harder to follow and risks a name clash. I want it renamed, with no change in behaviour.

The loop works out whether a recipe is finished by testing `currentRecipe.Recipe.steps.Length <= currentRecipe.StepsDone` and storing the result in `recipeCompleted`. The flag is used in three places. It is part of the combined condition with `!tagMatches` and `!fluidMatches`. It decides, together with `!tagMatches`, whether a non-global recipe is taken out of `remainingRecipes`. It also gates the log line saying the recipe "has already completed". The name suggests the recipe-completed notion used elsewhere in crafting, probably an event or member with a similar name. That makes the local easy to mistake for it, and a future same-named member in this class would be shadowed.

I'll rename it to `recipeDone` and update all three uses together, so none of them keeps pointing at an old identifier. Qualifying a member with `this.` would only work around the confusion, so a rename is better. The condition, the global/non-global split and the log text stay exactly as they are. A test should confirm that a finished non-global recipe is still removed, a finished global one is kept, and the "already completed" log is still written.